The reply-parsing code has casts that do nothing: a message taken from the buffer list, an enum status compared through int, a float value cast to double. They add noise and trigger redundant-cast warnings. Remove them without changing how replies decode.

The parser casts in three places where the operand probably already has the target type. The first node of m_bufs is cast to SessionReplyMsg, which suggests the list is already typed to SessionReplyMsg. The deleted-row check turns both m_status and PolyRowStatus.Deleted into int before comparing them, which only makes sense if m_status were some other type. The Float case casts Float() to double before boxing it into value. I want each of these to say what it means. Comparing the enums directly also catches a future type mismatch, where an int comparison would hide it.

Before I drop each cast I need to confirm its premise. The list must really be generic over SessionReplyMsg. m_status must be declared as PolyRowStatus. Float() must return double and not float, because otherwise value would box a float and consumers that unbox it to double would break. The rest of the decoding, such as the int cast on ULong() and the DBNull case, stays as it is. A test should decode a reply with a deleted row and one with a Float column, and assert that the row stops early and that the value is a boxed double.